Lore items keep their attachment sizes in kilobytes, but the attachment line on the Lore list page (and in the Lore admin post page) treats that number as bytes. A 3K file shows as a few bytes. It should read 3.00KB, matching what the Lore view page prints.

The News list page is reused by Lore through its protected constructor, which takes the table and the read rule. In Page_Load it writes the attachment line with View.FilesScript. That method passes each File{i}Size straight to Web.Lib.MaxUnit, so it assumes bytes. News stores bytes, but Lore stores K. The Lore view page probably already prints them as K, so only these shared pages are wrong. Adding a Lore-specific branch inside FilesScript would tie the shared code to a table name. I would rather give the constructor a unit-in-bytes argument that defaults to 1, store it, and multiply the size by it in FilesScript. News then stays unchanged.

The News admin Post page has the same shape, so it needs the same argument too. Lore should define the factor once, as 1024, and pass it to List, Adm/Post and the Lore Upload handler, whose handling of the unit still needs a look. A test should upload a 3000-byte Lore attachment and check that the list shows (3.00KB), the view page still shows (3K), and the download returns the same bytes.